In the flicker wave, every reshuffle after a kill respawns the surviving enemies with a shorter lifetime than their pace calls for. After several kills they rush in faster and faster. Each respawned enemy should keep its wave's original pace, meaning lifetime per unit of distance, across any number of reshuffles, so difficulty stays as designed.

On a kill, the spawner walks _enemyGO backwards and records each survivor's position and OriginalLifetime in a FlickerEnemyInfo. Each respawn then gets Mathf.Lerp(0, info.lifetime, distance / OneClick_Distance). That scaling assumes info.lifetime belongs to the full OneClick_Distance. This holds for first-wave enemies. A respawned enemy's OriginalLifetime, though, already covers only its shorter start distance. On the next reshuffle it gets scaled down again against OneClick_Distance, so its pace shrinks each time. I want to store the full-distance lifetime instead: OriginalLifetime times OneClick_Distance divided by the enemy's own start distance. I'll expose that distance on Enemy_ClickEnemies as OriginalDistance, the magnitude of targetPosition minus _originalStartPosition. Another option is to track a separate pace field per enemy, but normalizing at capture time leaves the Lerp untouched. I'll fix its comment to say "full-distance lifetime". If an enemy starts right on its target, the division by zero probably deserves a look, but spawns shouldn't start there.

The test should take the pace of an active enemy, run two kill-and-reshuffle rounds, and assert that every active enemy keeps that same lifetime over start distance, within tolerance.